On the Narcotic Inventory Management screen, opened from the main window, Qty Rem can go missing. If I open a drug from Show All's list, pick a vendor, press Generate, close the report and then open another drug from the list, the vendor box goes back to Select. The new drug's ledger, though, comes up without the Qty Rem column. The Regular screen already gets this right. A new drug should always show its running balance, so the Narcotic screen should behave the same way, and a test should cover both screens.

In the drug list's cell-click handler, `dgvAllList_CellClick`, the code records the row, clears `DrugId` and `DrugName`, and calls `getAllData` with the row's RecordID to load the ledger. After that it moves focus to `dtpFrom`. Only then does it reset `cmbVendor` to index 0, so that each new drug starts with all vendors. So the ledger is built while the vendor from the earlier report is still selected. The layout probably hides Qty Rem whenever one vendor is picked, because a running balance across one vendor's rows is misleading. The box then says Select, but the grid was already shaped for a single vendor. That explains the symptom exactly: the right combo text over the wrong columns.

The fix is to reset the vendor before `getAllData` runs, next to where the drug state is cleared, and keep the same guard on `cmbVendor.Items.Count`. Then the ledger is always laid out for the all-vendors case. An option I'm turning down is to force `Qty Rem` visible after loading. That would fight whatever rule `getAllData` uses to hide the column, and it would break again if that rule changes. Another is to reset the vendor in the Close handler. That misses other ways the vendor could be left set before a new drug is opened. Putting the reset at the point of selecting a drug matches what the existing comment says is intended. I still need to check whether changing `SelectedIndex` fires a handler that reloads the grid or reads `DrugId` while it is empty. The existing comment says `getAllData` must not depend on `DrugId` and `DrugName`, which is reassuring, but a vendor-change handler may not follow that rule.

The regular screen already has a test for this sequence, `RegularInventoryShowsQtyRemOfADrugOpenedAfterAVendorsLedger`. Rather than copy it for the Narcotic screen, I'll turn it into one test that runs the same steps against both screens, and rename it `InventoryManagementShowsQtyRemOfADrugOpenedAfterAVendorsLedger`. The two screens use different names for the same steps. The menu handler is `tlstripMenuRecorderReport_Click` versus `tlstripMenuMarcoticInventoryManagement_Click`, and Show All is `btnShowAll_Click` versus `btnShowAll_Click_1`. Close is `Close_Click_1` versus `button1_Click`. Drugs are created with type 1 for regular and 3 for narcotic. A small table of these strings, run in a loop, keeps the shared steps in one place.

Each pass needs its own data. The inventory type and drug names get the screen label as a suffix, so the second pass doesn't collide with the first or find two matching RecordIds. The vendor is created once before the loop, since both screens should find "LEDGER VENDOR" in `cmbVendor`. Each pass opens its own `ProcessRx` window, so the panel holds only that screen's form. The lookup finds the single `Form` in `panelContainer` that is either a `RegularInvMgmt` or a `NarcoticInvMgmt`. The fields and handlers are then reached by name through the existing helpers, which work on any control type.

The test has to follow the reported sequence exactly. It opens the first drug by clicking its row, selects the vendor with `FindStringExact`, generates, closes, and then opens the second drug. It then checks two things: `cmbVendor` reads "Select", and `dgvList` has a visible `Qty Rem` column. The combo check alone would pass even with the bug, since the reset does happen, only too late. The column check is the one that catches the ordering.

The regular pass should keep passing as before. The narcotic pass should fail until the reset comes before `getAllData`.